If a program sets the address control's CountrySource to null after the country list has loaded, changing the selected country throws, and the State list and free-text State box stop switching. Instead, the State controls should keep following the selected country.

The country combo box's selection-changed handler casts the selected item to a DataRowView. It reads the country ID through this.countrySource.ValueMember and compares it with defaultCountryID. If the IDs match, cboState is enabled and txtState disabled; otherwise the reverse. When a caller sets the source back to null, the combo box probably keeps the list it was last bound to. The next selection change then dereferences a null countrySource and throws before either State control is toggled.

The simplest fix that keeps the existing behaviour is to read the column name from cboCountry.ValueMember when countrySource is null. That member still names the column of the list the combo box holds. I won't skip the toggle in that case, because the user can still pick countries. A test should bind the source, set it to null, select a non-default country, and check that the State list is disabled and the free-text box enabled.